Clicking the three tumba zoom zones inside the UFO (center, right, left) does not open their close-up views. The zoom links point at location IDs that do not match the names the zoom scenes use. The links need to reach the right close-ups so players can inspect the tumbas.

In Awake, Scene_112_ufo_inside wires m_zoneZoomTumbaCenter, m_zoneZoomTumbaRight and m_zoneZoomTumbaLeft through CreateZoomLink to "112_zoom_tumba_center", "112_zoom_tumba_right" and "112_zoom_tumba_left". The zoom locations are meant to be named "112_tumba_center", "112_tumba_right" and "112_tumba_left", so the extra "zoom_" segment probably makes the lookup fail. The other identifiers here, "111_ufo_street" and the portal link, follow the plain scene-number-plus-name pattern. I'm bringing the three strings into line with that rather than keeping the old names through some alias or mapping. One clear ID per location keeps the scene registry simple.

The other changes in this set probably rename or register the tumba zoom scenes and their assets under the new IDs. I still need to search for any other references to the old strings, such as save data, quest checks or back-links from the zoom scenes, and update them too. A test should click each of the three zones and confirm it opens its own close-up, and that returning from a close-up lands back in 112.